The legacy NuGet package store tests miss several behaviours that have bugs today. Argument checks in the package store compare a literal string rather than the packageId argument, so a null id is never rejected. Deleting a package directory non-recursively still wipes its contents. Asking for a legacy package context on a non-legacy feed is not checked. These behaviours should be fixed and covered by tests so they cannot regress unnoticed.

In the package store, OpenRead, Create and Delete each start with string.IsNullOrEmpty("packageId"). That tests the constant string literal, which is never empty, so the guard never fires and a null id reaches path building. The fix is to pass the parameter itself. I also see that the file system's directory delete, on its non-recursive branch, calls Directory.Delete with recursive set to true. That defeats the recursive flag and silently removes a folder that still holds a package. Passing false lets Directory.Delete throw an IOException when the folder is not empty, which is what callers asking for a non-recursive delete expect.

In the store tests I want three things pinned down. First, after writing Foo.1.0.0.nupkg, DeleteDirectoryAsync("Foo", false) must throw some IOException, and the file must still exist under the configured directory afterwards. I use ThrowsAnyAsync because the exact subtype may vary. Second, store.Create(null, SemanticVersion.Parse("9.9.9"), false) must throw ArgumentNullException, which exercises the corrected guard. Third, in the package context test, PackageContext.GetFeedPackageContext on a fresh NuGet feed, before the legacy indicator is set, must throw ArgumentException with the message "Can only create legacy package store for legacy feeds." Whether that check already exists in PackageContext still needs a look. The assertion goes before Feeds_SetNuGetFeedProperty so the rest of the test keeps running against the legacy feed.